The firmware-download routine for TwinSAFE devices is hard to read and review. It passes raw hexadecimal index-group numbers for the FoE open-write, write and close requests and for the CANopen SDO read straight into the ADS calls, so a reader has to lean on comments or outside documentation to know which operation each call performs. It also carries a throwaway local for the "FW" file name and redundant casts in the timeout calculations. I want this code to say what it does on its face, with behaviour left exactly as it is today.

The download routine runs a fixed ADS sequence. It opens the file "FW" with TryReadWrite on index group 0xf442, passing the password as the index offset, and expects a 4-byte handle back. It then streams the firmware in chunks through 0xf445 and closes the handle through 0xf443 once bytesLeft reaches zero. Later it reads object 0x100A0000 through the SDO group 0xf422 to get the firmware version. The only thing tying these numbers to their meaning is the nearby comments, and the comment next to the open call is the only one that names its group. The write and close calls carry no such hint, so a reviewer cannot confirm they use the right groups without looking them up.

I'll replace each literal with a named constant: ADSIGRP_ECAT_FOE_FOPENWRITE for 0xf442, ADSIGRP_ECAT_FOE_FWRITE for 0xf445, ADSIGRP_ECAT_FOE_FCLOSE for 0xf443, and ADSIGRP_CANOPEN_SDO for 0xf422. Nothing outside this file changes, so these have to be declared in this class with exactly those values. I need to check whether they already exist there and add them if they don't. Their type has to fit the index-group parameter of TryReadWrite and TryRead the same way the literals did, so the same overloads are picked. I'd rather name the groups where they are used than lean on the comments, because comments drift and the constants are checked by the compiler.

The "FW" file name is built through a local string s that is used once and then handed to ascii.GetBytes. Calling ascii.GetBytes("FW") directly gives the same bytes and removes a meaningless name. Nothing else reads s, so dropping it is harmless.

The two timeout expressions wrap mTimeoutStateChange3 times 2 in an (int) cast before calling Math.Max with 0x1388. If mTimeoutStateChange3 is a ushort or an int, the multiplication already produces an int, the cast does nothing, and Math.Max(int, int) is still chosen. I need to check the field's type before I remove the cast. If it were uint or long, taking the cast away would switch the Math.Max overload and the final (ushort) conversion would see a different value. Assuming it is narrower than int, the result is unchanged: at most twice 65535, which fits in an int, then truncated to ushort exactly as before. That truncation is current behaviour, and this cleanup should not touch it.

No control flow changes. The chunk loop, the 4-byte handle check, the close that is sent only when bytesLeft is zero, and the empty-data case that skips straight to the close all stay as they are. The version read still uses the same 0x100 buffer and offset. This is purely about readability, so any change in what goes out on the wire would count as a regression.

A test should pin down that each constant equals its old literal, namely 0xf442, 0xf445, 0xf443 and 0xf422. With a fake ADS client, it should also record the group numbers and argument order for the open, each chunk write, the close and the SDO read, and check that the open payload is the ASCII bytes for "FW" with a length of 2. For the timeout, a value of 3000 should give 6000, and any value whose double is below 5000 should give 5000. Those checks would catch an accidental overload change from the removed casts.